A sale invoice form for a customer card that has a name but only a partial address, and no cash-on-delivery or prepaid terms, should still fill cleanly: the second address block should read the card name followed by a line break, and the COD and Prepaid fields should be empty strings. Printed forms depend on these fields being dependable.

The invoice data model already builds MailingAddress as "Harbour Cafe", a line break, then "3 Quay Rd". Address2 and the COD and Prepaid fields probably take a separate path that assumes more card data than this customer has, such as a second address or payment terms. That path likely leaves them null or fails outright. I want Address2 to keep the card name and its trailing newline even when nothing follows, so the form layout stays consistent. COD and Prepaid should fall back to string.Empty, not null, so templates never show a null. The purchase order model has the same COD and Prepaid fields, and it probably shares the fallback, so I'll check it too.

In the existing invoice test I'll add two checks. The first pins Address2 to exactly "Harbour Cafe" plus Environment.NewLine. The second pins COD and Prepaid as a pair of empty strings. I'll leave the Total, Tax and line assertions untouched.